Code across the rendering paths reaches the display's render-state object through a member called `OJ`. In the camera code, for example, `DrawAll`, `DrawBubble`, `DrawBox` and `DrawBalloon` use it to start, check and end batches. The name says nothing about what the object is, which makes batch save and restore logic hard to follow and easy to get wrong. That member should be renamed to `RenderState` everywhere it is used, including documentation comments that mention it. Callers must use the new name. Rendering behaviour must stay exactly the same.

In this camera file, every drawing routine goes through `display.OJ` for render state. `DrawAll`, `DrawBubble` and `DrawBox` read `q()` into `wasDrawing`. When on screen, they call `f(true)` and keep the result in `begun`. `DrawAll` and `DrawBox` set state with `A(false, true)` or `A(false, false)` and reset with `p()`. They call `aL()` only if they began the batch themselves, and reapply `A(false, false)` if a batch was already running. `DrawBalloon` brackets its layer drawing with `A(false, false)` and `p()`. The off-screen branch takes its corners from `display.OJ.a(0f)`. The layout code takes a translation from `display.OJ.ag().Translation`.

The trouble is only the name. `OJ` gives no hint that it is the render state. The comments next to these calls ("The prior batch state is captured…", "Only a batch begun here is ended…") have to explain what the member itself should say. I want the property called `RenderState`, so a reader can tell at once that these calls change shared drawing state.

I could add a second, well-named property that forwards to `OJ`, or use a local alias inside each method. Both would leave two names for one object, and the unclear one would keep spreading. A straight rename of the member, with every call site updated in the same step, keeps a single name. I am deliberately leaving the short method names on the object (`q`, `f`, `aL`, `p`, `A`) as they are. Renaming them would mean looking at what each one really does. That is separate work, and it would make this change harder to check.

Because it is a public member, every consumer must move with it. Besides this file, that includes the screen code that calls `f(false)` and `k()` before `ShowBubble`. It includes the chat panel using `G(true)`, the menu grids, the splash and picture-set drawing, and the deck slots. It also includes board input and rendering, the mobile texture path, the link handler, and the menu's `OnShowing`. Some callers test the member for null, such as `Profile.OJ != null` and `profile.OJ != null`. Those checks must become `RenderState != null` so their guards still hold. The XML summary that says "Sets OJ to zero" should be reworded to match. I still need to search the rest of the project for any use of the name as a string, for instance in reflection or config, because the compiler will not catch those.

For edge cases, the nesting logic has to stay byte-for-byte the same. A caller that already has a batch open must not see it ended by `DrawAll` or `DrawBox`. Only `begun` decides whether `aL()` runs. `wasDrawing` must still be read before `f(true)`. Off-screen calls must still skip `f(true)` entirely. None of this changes with a rename, but I will check each edited site for the same order of calls and conditions.

Testing is mostly at compile time. The build should fail on any leftover `OJ` reference, which shows that every consumer is covered. Beyond that, I would pin down behaviour around batch state. Calling `DrawAll` on screen with no open batch should begin it and end it. Calling it with a batch already open should leave that batch running and restored with `A(false, false)`. `DrawBubble` and `DrawBox` should show the same pattern. Drawing off screen should not begin a batch.